GetCurvatureRadiusSignCoefFromZoneIndex returns the wrong value whenever baked racing-line data exists. It hands back the zone's curvature radius instead of its sign coefficient. Anything that multiplies by this sign gets scaled by a radius, which breaks racing-line behaviour. It should return the baked sign coefficient.

Right now, when _racingLineBakedDataBlobReference is created, the method reads zonesBakedData.curvatureRadiusArray[zoneIndex]. That is the radius itself, not its sign coefficient. The doc comment even says the value comes from curvatureRadiusArray, so the mistake probably began as a copy of a neighbouring radius getter. The fallback of 1.0f when there is no baked data is already a sign-like value and stays as it is. The baked zone data also carries a signCoefArray, which is the field this getter's name refers to. So the fix is to index that array instead and correct the summary to match. I don't need to recompute a sign from the radius, because the baked sign array already holds it.

Indexing stays unguarded, as before, so callers still have to pass a valid zoneIndex. I should check that signCoefArray is filled in for every zone during baking, and that no caller was quietly relying on the radius being returned. A test should bake a blob with different radius and sign arrays and assert that the getter returns the sign entry. A second test should confirm it still returns 1.0 when no blob is created.